In the code that copies an article's combo recipe data, the local table and the private helper that builds the insert query are spelled "Reseta" rather than the correct Spanish "Receta". The misspelling makes the code harder to read and search. The wanted outcome is correct spelling in this file with no change in behaviour.

Right now the copy routine reads combo recipes with ClassCom.LeerComboReseta(artid) into a local named dtArtComboReseta. It checks the table for rows with ClassAb.DatatableWhithRows. When rows exist, it stores the row count in contarmodosd and appends the result of a private method, IngresarArticuloComboReseta, to qry. The misspelling is only in names, and nothing about the logic is wrong.

I rename the local and the private helper to the "Receta" spelling. I leave LeerComboReseta on ZalviVan.claseArticulosCombos alone: it lives in another class, and renaming it would reach into other files. The comment "Leer comboresetas" can stay as well. The helper is private to this file, so its only call is the one in the copy routine, and I update that call together with the declaration. The method body, its parameters (idartpadre, dtArtCombo) and the query it builds all stay the same. There is no runtime behaviour to check, so the project compiling is the real test. A copy of an article that has combo recipes should still produce the same query string as before.